The app-wide screen scaling value, which pages use to enlarge font sizes on tablets, has a property name ending in "Factory". That wording suggests an object that creates things. It is really a plain float: 1.0 on phones and 2.0 on every other device idiom. Anyone reading the page constructors has to stop and work out what the name means. The property should be named for what it is, a scaling factor, at every place that reads or writes it. How fonts are scaled must not change: the same values, applied once when each page is constructed.

On the App class, `DeviceScreenFactory` is declared as a public float with a getter and setter. Its trailing comment calls it a correction factor for small and medium screens. There are two initialisation paths, and each runs the same check: if `Device.Idiom` is `TargetIdiom.Phone`, `DeviceScreen` becomes 1 and the factor 1.0f; otherwise `DeviceScreen` becomes 2 and the factor 2.0f. The pages read it through `App.Current` in their constructors and multiply label, entry and button font sizes by it. This page's tone labels (bass, mid-bass, mid, mid-treble, treble, volume) do that before `Refresh_Mask` and `Refresh_scr` run. The device-list page and the vmeter/preset page scale their controls the same way, sometimes with `*=` instead of a full assignment.

Nothing here is broken at runtime. The trouble is the name. "Factory" reads like a creational object, so at every one of these many call sites the reader has to check the declaration to learn it is a multiplier. This code already warns that scaling twice grows a font a second time. A name that says plainly "this is a factor you multiply by" makes that rule easier to follow.

I'm doing a straight rename to `DeviceScreenFactor` everywhere. I'm not adding a second property that forwards to the old one, and I'm not marking the old name obsolete. A forwarding alias would keep the misleading name live and let new code keep using it. As far as I know, all consumers are inside this project, so there is no outside caller that needs a transition period. I'm keeping the type as float and the values as 1.0f and 2.0f. The idiom check and the one-scale-per-constructor pattern also stay exactly as they are, so font sizes come out the same as before.

The compiler will flag any C# reference I miss, so the risk is in places it cannot check. I still need to search XAML files for bindings to the old name, and look for any reflection or string-based lookup of it. Those would fail quietly at runtime, not at build time. Pages beyond the three I've listed probably use the property too and need the same edit. I'm leaving the neighbouring comment about the static width and height copies alone. That is a separate concern and not part of this rename.

A useful test would check the two branches: the factor is 1.0 when the idiom is Phone and 2.0 for any other idiom. It would also check that `DeviceScreen` stays 1 and 2 to match. A second check would build a page and confirm that a scaled label's font size equals its XAML base size times the factor, not times the factor squared. That pins down both that the rename kept the values and that scaling still happens exactly once.